Two problems occur when saving and opening project packages. Opening a project whose files have spaces or other escaped characters in their names writes files with names like "a%20b.xml" instead of "a b.xml", so the extracted files no longer match what was saved. Separately, a save error whose message contains braces can fail while the error is being reported, instead of showing the user the original text. Both should work correctly.

In ExtractFile the destination is built from contentFile.Uri.OriginalString. That is the package part name, which is still percent-escaped. So /Pages/a%20b.xml becomes Pages/a%20b.xml on disk, not Pages/a b.xml. I'll run Uri.UnescapeDataString on the part name before trimming the leading slash and removing colons. That order matters. If I unescaped afterwards, an escaped colon such as %3A would turn back into a real colon after the strip had already run. Unescaping first means the colon removal also covers characters that were encoded. It could also bring back a leading slash, which TrimStart handles next. It's probably worth checking how other code writes these parts so names round-trip. A test should extract a part with a space in its name and assert the plain file name. It should also cover an encoded colon.

The save error handler passes ex.Message to string.Format as the format string with no arguments. The old comment claims that is a no-op. It is not: a message with an unbalanced brace throws FormatException inside the catch, and a balanced pair like {{ is unescaped. Using ex.Message directly shows the message as is. A test should give a message containing "{" and check that the same text reaches the message box.